Parsing an attack-table method entry such as "EnemyRising#2.5#45" has two faults. If a numeric field holds text that is not a number, an exception escapes and the whole table load is aborted, even though a malformed entry is supposed to just be reported as invalid. Decimal values are also read using the machine's locale, so on systems that use a comma as the decimal separator, values like "2.5" come out wrong. Bad entries, including unrecognised keywords, should be rejected cleanly, and numbers should parse the same way on every machine.

The parser splits an entry into `tmp` and switches on `tmp[0]` across EnemyPush, EnemyRising, Shoot, HitPause and BigDamage. Each case first checks the field count and returns false on a mismatch. It then builds the matching `CharacterAttackTable` method object and fills its fields with `Convert.ToSingle` or `Convert.ToInt32`. The comment in the EnemyPush branch already admits the gap: non-numeric text throws `FormatException` instead of returning false, and that exception takes down the whole load. As far as I can tell the switch has no default branch either, so an unrecognised keyword falls out of it and reaches `return true`.

There are two causes. First, nothing catches the conversion exceptions. Second, the conversions rely on the current culture. Under a culture where '.' is a group separator, "2.5" does not parse as two and a half. Table data is authored with '.' decimals, so the parse should be pinned to `CultureInfo.InvariantCulture` on every float and int conversion. That includes `shootID`, which is an integer, just to be consistent.

For the failure path I could rewrite every field with `float.TryParse` / `int.TryParse` and branch on each result. That touches every assignment and adds repetitive early returns. Wrapping the whole switch in a single try block that catches `FormatException` and returns false gets the intended behaviour for every case in one place, and new cases get it for free. I catch only `FormatException`, because that is the failure the comment describes. I will update the EnemyPush comment so it says the exception is now caught and turned into a false return. I will also add a `default: return false;` so unknown keywords are rejected like bad counts.

Edge cases: an empty field such as "EnemyPush#" passes the count check, then fails conversion and now returns false. An exception can land partway through a case, so `method` may already hold a partially filled object when false comes back. Callers probably discard it on false, but I should look at how they treat the returned flag and the method. I also need to check whether any caller relied on unknown keywords returning true.

Tests should cover these points. "EnemyRising#2.5#45" yields 2.5 and 45 even with the thread culture set to something like de-DE. "EnemyPush#abc" and "HitPause#" return false without throwing. An unknown keyword returns false. Wrong field counts still return false. "BigDamage" and well-formed entries for the other cases still return true with the right values.